The in-game tests for the upcoming player-state and pickup work need a running game with several hand-driven guests who have all finished loading into the host's world. Today that setup exists only inside the session tests: a private helper there builds the host's world report, and each test joins guests and sends that report by hand. New test classes need the same world report and a one-call way to get a run going with a chosen number of loaded guests.

In SessionTests a private HostWorld builds a RunJoinContext from the session's RunSeed and the map controller's current map, tier index, stage index and final-boss flag, with Music set to -1. I will move that into the shared TestGame helper as World() and point SessionTests at it. That is the cheapest way to share it and avoids copying it into each new test class. Those call sites include the one that bumps Stage to test a mismatched world.

Next to it I will put HostRunWithGuests(count). It calls Host() for the port. For each guest it opens a RawPeer, sends a JoinLobbyPacket with the mod version and a name "guest" plus the index, and waits for the roster with NextRoster. It then asks the mod to start the game and reads packet id 2 on every guest. It waits until the local session reports LocalGameplayReady before sending World(), because the world values are only meaningful once the host is actually in the run. The final wait checks IsPlayerGameLoaded for uuids 2 up to count+1. That assumes the host is 1 and guests get consecutive uuids in join order, which matches how the session tests already address guest 2 and 3, so I'll rely on it. The helper lives outside SessionTests, so it needs System.Linq for Enumerable.Range. The real check is that PlayerStateTests can start from two loaded guests, and that the existing session tests still pass with the shared world report.